The app-gaps test class is meant to hold only the rules for what App and Program call, but it also carries an update-service restart test and its imports. The suite should be trimmed back to that focus, leaving the class lean.

Right now the class opens with a test that builds an `UpdateFeed` at "1.3.0" and wraps it in an `UpdateService`. It then counts `RestartRequested` and checks three things. Calling `RestartToUpdate` before any check raises nothing. After `CheckNowAsync`, the same call marks the feed as restarted. It also raises the request exactly once. That is a rule of the update service itself, not of App or Program wiring, so it sits oddly next to the typed-run and dictation tests. I am dropping it as part of a wider paring of the suite. Mode-tour and home tests are being cut back the same way.

With the test gone, nothing in the class should need `Cortex.Core.Updates` any more, so that import goes. The `Cortex.Tests.Personalize` import looks unused too, and I remove it as well. I still need to confirm that no remaining test here touches either namespace, or the build will tell me. The test pinned two guarantees: no quit request before an update is ready, and exactly one request once the update is handed to the installer. I should check whether the update service's own tests still cover them. If they do not, I need to decide openly whether that coverage is being let go. No production code changes here.